When the ore profile list has an empty slot, deposits can end up attached to the wrong profile. The profile index a deposit carries should refer to its actual slot in the user's list, so gaps never shift which look or chunk count a deposit gets.

In the generator, OreField numbers the profiles it works with, and that numbering leaves out the list's empty slots. Each OreDeposit's profileIndex comes from that compacted numbering. ProfileFor and anything stored on the deposit probably read it as a position in oreProfiles itself, so a null entry ahead of a real profile shifts every later deposit onto the next profile. The fix is to map each deposit back when deposits are finalised: look up profiles[d.profileIndex] in oreProfiles with IndexOf, and fall back to -1 when oreProfiles is null. I do this before chunksLeft is stamped, so TotalChunks sees the right profile. Keeping the user's slot numbering is better than compacting the list, because the list is user-edited and should not be rewritten.

The test should pin this down by putting a null at the front of oreProfiles ahead of iron, crystal and gem. It then checks that each deposit still resolves to the profile whose kind and settings produced it, with Gem deposits going to the prefab profile and Crystal deposits to the emissive one. Duplicate entries in the list would map to the first match, which is worth keeping in mind.